Area restriction symbols come out wrong when RESTRN holds several values, such as "3,13" for fishing prohibited with no wake. The whole string is compared against single codes, so lists fall back to RSRDEF51. The first matching value should choose the symbol family and the others its 61 or 71 variant.

At the moment RESTRN01 takes the raw attribute value and compares it with equality to codes like "7", "1" or "13". A multi-value list such as "3,13" equals none of them, so it drops through to RSRDEF51. The variant checks are also unreachable: inside the branch where the value equals "7", it can never also equal "1", so ENTRES61 and ENTRES71 are never returned, and the same holds for ACHRES61 and probably the other groups. I'll split the value on commas, trim each piece, and test membership with Linq's Contains on the resulting array, which means adding using System.Linq. I won't use substring matching on the raw string, because "13" contains "1" and "3" and would wrongly hit other groups. Splitting keeps single values working as before.

I'll update the summary comment to say that RESTRN is a list. The test should set RESTRN to "3,13" on the area created by the existing context-menu test and expect FSHRES61. That pins down both the split and the variant selection. I'll run it through program.Ui, since the area belongs to the UI.